Cart item cells sometimes stop reacting when the shopper changes their pickup (BOPUS) store. At first the cell updates, but after a while the store change no longer reaches it, so the cart shows stale store or availability details. Each cart item cell should reliably respond to every store change for as long as that cell is alive.

In the `CartItemCellViewModel` constructor I subscribe to `BopusStoreChangedMessage` through the resolved `IMvxMessenger` with `SubscribeOnMainThread`, pointing at `BopusStoreChanged`, but I throw away the returned `MvxSubscriptionToken`. As I understand MvvmCross, the messenger holds subscriptions weakly by default, and the token is what keeps a subscription registered. With nothing holding the token, the subscription can be dropped at any garbage collection, and `BopusStoreChanged` quietly stops firing. That fits a problem that comes and goes and shows up only after some time.

The fix is to keep the token in a private field on the cell view model. The subscription then lives exactly as long as the cell. I could instead ask for a strong reference from the messenger. But nothing in the cell unsubscribes, so the messenger would keep every cell alive and keep calling handlers on cells that are no longer used. Keeping the token keeps weak semantics and only anchors the subscription to its owner. I probably don't need explicit disposal: once the cell goes away, the token and the subscription go with it.

A test should build a cell, force a garbage collection while keeping the cell referenced, publish a `BopusStoreChangedMessage`, and check that the cell's store-dependent state updates.